The MQTT client can hang or deadlock. The reconnect timer can fire again while an earlier reconnect attempt is still running, so attempts overlap. Received publish messages are handled directly on the MQTT receive thread, which can block when handlers call back into the UI. Reconnection and message handling should keep working without stalling.

Right now ReconnectMQTTServer runs on every timer tick with nothing to stop it overlapping. If one connect attempt takes longer than the timer interval, a second one starts against the same client. I'll add an Interlocked.CompareExchange gate on an int field, m_timelock, so an overlapping tick simply returns. The field is released in a finally block, which means an exception during the connect attempt cannot leave the gate stuck at 1. I chose this over a lock statement because skipping a tick is what I want here, not queuing threads up behind a lock.

The publish handler currently calls PublishReceived synchronously on the library's receive thread. The handlers behind it probably call Dispatcher.Invoke while they hold locks. Meanwhile the UI thread may be waiting on MQTT, so the two can end up waiting on each other. I'll post the call with Application.Current.Dispatcher.BeginInvoke so the receive thread returns at once. One catch: Application.Current may be null during shutdown. In the in-class test window, Dispatcher.Invoke also moves outside lock(obj) for the same reason. A test should check that overlapping timer ticks lead to only one connect attempt, and that a publish arriving while the UI is busy does not stall the receive loop.